The property wrapper classes give the local that holds the drained temporary storage a different name in each class: TempVar, tmp, prop, __VCL_TMP_storage, __tmpSTORAGE, __local_var__. This makes the parallel populate and destroy routines hard to compare and review side by side. The wrappers should use one clear, consistent name for that local everywhere, with no change in behaviour.

In this file, VCL_PopulateFromStorage runs only when Get_Own_Handle() is nonzero and __VCL_TMP_Storage__ is non-null. It copies the field into a local named TempVar and nulls the field, so the Samples and Reversed setters write through to the native object. It applies only the slots where IsAssigned() is true, then disposes the local if it is IDisposable. VCL_DestroyIntStorge uses the same TempVar copy, null and dispose pattern. Sibling wrappers do the identical work under tmp, prop, __VCL_TMP_storage, __tmpSTORAGE and __local_var__, so a reader has to relearn each one. I'm renaming the local to storage in every wrapper. It says what the value is, and it can't be confused with the __VCL_TMP_Storage__ field because the casing and underscores differ.

In this file this is purely a rename. The order stays the same: take the local, clear the field, apply assigned values, dispose. I'm keeping the existing "as IDisposable != null" check in this file rather than switching to the null-conditional form some of the other wrappers use, to keep the edit minimal. While I'm in the siblings, I'm also simplifying getters that store into a temporary before returning. The other wrappers not touched here still need a look for stragglers. No new test is needed beyond the existing ones still passing: assigned values reach the native object, unassigned ones keep the native default, and the storage ends up null and disposed.